The search-and-replace dialog mixes two jobs. Its public routine that works through the files also checks the search box and pops up a warning, and the button handler then checks the box again. The empty-search check and all user messages belong in the Replace button handler alone.

Today `sostituisciNeiFile` opens by testing `txtSearch.Text` for an empty string. If it is empty, it shows "Write a text to search" and returns 0. `bReplace_Click` calls it and then tests `txtSearch.Text <> ""` a second time, only to decide whether to show the "file(s) changed" count. So one rule sits in two places, and a public routine that other code could call shows a message box.

I am moving the empty check to the top of `bReplace_Click`. It shows the same message and leaves with `Exit Sub` before the `Try`. The handler then shows the count straight from the call, so there is no need for a local variable or a repeat condition. A non-empty search that matches nothing still shows "0 file(s) changed", as it does today. I am doing the same in the rename dialog.

One real risk comes from this. `sostituisciNeiFile` no longer guards itself, and `String.Contains("")` returns true for every file. Any other caller of it still needs a look. A test should check two things. With an empty search, only the warning appears and no file is read. With text entered, the count message always appears.